The report screen for attendance objects (RelatAtendObjetos) can show the wrong rows when the filter changes quickly. If a second load starts before the first query finishes, the earlier, slower result can land in the grid last. It may also run with a filter that was changed in the meantime. The grid should always show the result of the most recent load, using the filter that was active when that load was requested.

Right now Carregar builds sqlFiltro and starts a thread on the parameterless ThreadSecundaria. That thread reads sqlFiltro only when it runs, so any change made to the field between starting the thread and the query running leaks into the query. Each finished thread also marshals its DataTable to preencheDataGrid through BeginInvoke with no ordering. With two loads in flight, whichever query returns last wins, and that need not be the latest request. The same pattern appears in the other report forms (cards, consumption items, other documents, calls, grouped withdrawn items), and they get the same treatment.

I'll take a snapshot of sqlFiltro in Carregar and pass it to ThreadSecundaria as an argument. I'll also add an int versaoCarga counter that Carregar increments, handing the new value to the worker. The worker runs the query off the UI thread. It then posts a lambda that calls the delegate only if its version still equals versaoCarga. The counter is only written and compared on the UI thread, inside Carregar and inside the invoked lambda, so it needs no locking.

Cancelling or joining the old thread would be heavier, and the query itself can't be interrupted. Discarding a stale result is simpler. One edge case is that preencheDataGrid resets the wait cursor. A discarded stale result leaves the cursor as is, but the latest load still resets it when it arrives. A test should fire two loads where the first resolves last and check that the grid reflects the second filter.